Several comments in the network response handling still carry internal issue-tracker references such as "#BT-2293", "#BT-2181" and "#BT-1760". They mean nothing to anyone reading the code without that tracker and clutter the explanations. Strip the ticket tags and keep only the plain explanation of why each piece of code exists. Behaviour must not change.

Three comments carry tracker tags. One sits in ResponseStatusNoInternet before the NO_INTERNET popup opens. One is inside the popup callback, where the scene is switched to main before the login choice can appear. One is in LoginEmailFailed, explaining that the stored user ID and access token keys are deleted from the device first. Each tag is noise, and phrasings like "We'll now show" or "NOTE:" only make sense next to a ticket. So I strip each tag, rewording the first comment and dropping "NOTE:" from the third, leaving plain statements of intent: show NO_INTERNET when offline, switch to main before loginChoice, delete the keys first.

I'm only editing comment text. The conditions on SINGLE_GAME_PLATFORM and currentScene, and the NetworkID.DeleteID calls, stay exactly as they are. Nothing runtime is affected, so no test is needed beyond confirming the file still compiles. It's probably worth searching the rest of the project for other "#BT-" tags, but this file's three are what I'm handling now.